Several methods in the entity selection and clipboard code keep their result in a local variable named only `flag`, which hides what the value means. Rename these locals so their meaning is obvious to readers, without changing any behaviour.

Two methods are affected. `IsSelected` computes whether a non-null entity is in `_SelectedEntities`. `PasteAvailable` asks `Clipboard.ContainsData("EntityStream")` inside a try, falls back to false if anything throws, and returns the result. In both, the local is called `flag`, which says nothing. I'll rename them to `isSelected` and `available`, names that match what each method answers. I could collapse each body into a direct return. But `PasteAvailable` needs the try/catch around the clipboard call, so it keeps the local. Renaming only keeps the structure familiar and the change easy to review.

The logic stays the same. The null check, the catch-all that returns false, and the virtual signatures are untouched, so overrides are unaffected. The locals are private to each method, so no callers need updating. Other methods in the project probably use `flag` the same way and may deserve the same treatment. Existing tests should pass unchanged. The useful checks are that `IsSelected(null)` returns false and that `PasteAvailable` returns false when clipboard access throws.